When the input is too short to split into the 251-byte header, body and trailer records, the parser logs the error and silently carries on. Callers cannot tell parsing failed and may go on to use fields that were never set. Failures should reach the caller after being logged.

Right now the split of CII_FullData sits inside a try whose catch hands the exception to class_Developer_LorviDor.Console_Write and then returns normally. For an input shorter than 502 bytes, computing CII_FullData.Length - 502 gives a negative count. The ArraySegment constructor then throws, the catch logs it, and the method ends as if nothing happened. Anything the method should have set after that point stays unset, probably still at its default value.

I keep the logging and add a bare `throw` after it. That rethrows the original exception with its stack trace, and callers get a real failure instead of half-built state. Wrapping it in a new exception type or returning a status flag would force a wider API change than this needs. I also update the comment above the body slice so it says the catch logs and passes the exception on.

Callers that relied on the old silent behaviour still need a look to see whether they should catch this themselves. Inputs of exactly 502 bytes still yield an empty body and must not throw. A test should check that a 501-byte input throws and that a 502-byte input parses with an empty CII_CNM.